When an invoice upload list contains a file entry that is already marked transferred but has no TransactionID or FileType, rewriting the list after the upload fails, because the result lookup expects both values on every node. Such entries should simply stay counted as transferred, with error code 0 and no error text, while the other entries are still updated normally.

After the upload, the loop over billingDocumentList/files/file rewrites every file node, including those skipped as already transferred. For each node it computes bErr by calling TransferSuccess with TrIdNode.InnerText and FileTypeNode.InnerText whenever oInvoices is non-empty. The comment there assumes skipped nodes always carry a TransactionID and FileType from an earlier run. A hand-edited or older list can mark a file transferred without them, and then the dereference throws. I add null checks for TrIdNode and FileTypeNode to the short-circuit condition, so a node lacking either one is never looked up and counts as not failed. I also reword the comment to say this. I prefer this to giving such nodes placeholder IDs, because they were not sent in this run and there is nothing meaningful to look up.

The test list gets an extra entry, 777_505.xml, marked transferred with no TransactionID or FileType. The test's string join needs null-conditional access for those two children. The new entry should come out as "true|0|||". The existing rejected 503 entry should still fail, and 502 and 504 should still come out transferred, so the other lookups stay unchanged.